Code that takes the program's connection gets a new, unopened connection on every access, and each caller must open and close it itself. This is easy to get wrong and spreads connections around. I want one shared connection that is already open, reused across the program, and rebuilt when the connection string changes or the connection has dropped.

Today the Connection getter on Cl_Connection builds a new SqlConnection from ConnectionString every time it is read. Two reads therefore never give the same object, and a caller that forgets to open or dispose the connection fails or leaks. I will keep one static SqlConnection along with the connection string it was built from. When that string no longer matches ConnectionString, I dispose the old connection and create a new one. Whenever the state is not Open, I close and reopen it, which also clears a Broken state. I prefer this to asking every caller to open and close correctly, because the getter then always hands back something ready to use.

The catch is ownership. A caller that wraps the shared connection in using disposes it, and the next read would then try to reopen a disposed object. So every caller of Connection still needs a look, and any that dispose it must stop. A single connection also should not be used from several threads or with overlapping readers. That is probably why lookups such as ClP_UserGroupLookUpEdit and ClM_ProductImage open their own short-lived SqlConnection from ConnectionString. A test should pin down four things: repeated reads return the same open instance; changing ConnectionString yields a new one; a connection closed from outside comes back open; and the old connection is disposed when replaced.